The wall-side enumeration has grown several names for the same two sides. Depending on the module, a side is called Generic or Critere, Paroi1 or Paroi2, Inside or Outside, Interieur or Exterieur, or Left or Right. The 2D soil drawing, the imposed-action handling, the 3D soil levels, the fake-structure populator and the Caquot action panel each use a different pair. That makes it hard to tell which side code refers to and easy to mix them up. We want one left/right pair used everywhere, and drawings and results must stay exactly as they are today.

The soil drawing routine makes two passes. The first asks `GetGeometrieSol` for the `Generic` side and draws each layer with `DrawSoil`. A layer's base is the top of the next layer, and the last layer runs down to `yMin`. The second pass does the same for `Critere`. In `SoilDrawingHelpers.DrawSoil`, `isLeft` is true only when the side equals `Generic`, so any other side is drawn from 0 to `_xMax`. The comments in the helper tie `Generic` to the left side (`_xMin` to 0) and `Critere` to the side that grows toward positive x. So `Generic` maps to `Gauche` and `Critere` maps to `Droite`. This matches the other modules, where `Paroi1`, `Inside`, `Interieur` and `Left` become `Gauche`, and their counterparts become `Droite`.

The call sites and the helper have to change together. If `isLeft` tests `Gauche` while a caller still passes `Generic`, that caller's soil could end up on the wrong half of the drawing. This depends on whether the old names share underlying values with the new ones, which I still need to check. The same applies to the `LeftOuter`/`RightOuter` label filtering and the Talus/berm branch in the helper. `GetGeometrieSol` and `SoilHelper.GetIndexZone` also need a look, to confirm they return the same soils and zones for `Gauche`/`Droite` as they did for the old names. I rename at the use sites rather than keep aliases, because the aliases are the confusion we are removing. The comments that still say Generic or Critere, including "Pour le cote Critere", should probably be updated too.

A test should check that left-side layers are drawn between `_xMin` and 0 and right-side layers between 0 and `_xMax`. It should check that each layer's base is the next layer's top and that the last layer reaches `yMin`. It should also check that the soil lists for each side match what the old names produced for the same phase and wall.